The helper that picks a file dialog's starting folder and remembers the last confirmed one has a vague name. Callers also use two different "kind" enumerations for it. I want one clearly named helper with a single kind enumeration, and each dialog should keep returning to its own last folder.

Right now this save dialog for the UpdList kind asks FileDialogHelper for its initial directory, using the unit label that mainWindow.GetUnitLabel returns. It calls RememberDirectory only when ShowDialog returns true. Other callers do the same, but some pass FileDialogHelper.DialogKind and others pass FileDialogHelper.DirectoryKind (Archive, HPD_CommKeys). That split makes the helper's contract unclear. I am renaming the helper to DialogDirectoryCache, because what it really does is cache folders per dialog kind. I am also folding the kinds into one DialogKind enumeration. I prefer that to keeping DirectoryKind as an alias, which would leave the confusion in place.

Here only the names change. The confirm-only remember and the check on streamDtFile before writing stay as they are. GetUnitLabel on mainWindow and on Controller has to accept the merged kind type. I also need to check whether the stored folders are keyed by enum names or values, since merging the enums could move the Archive and HPD_CommKeys entries. A test should pin that each kind still restores its previously remembered folder and that a cancelled dialog stores nothing.